The decryption routine builds the AES object and assigns its key before it has checked the HMAC, and keeps the MAC check nested inside the cipher's using block. Text that fails the password check therefore still sets up a cipher it never uses. I want the check done first and the cipher created only when decryption actually proceeds. Results and the wrong-password error must stay exactly as they are today.

Right now the method calls `Aes.Create()`, sets `_aes.Key` from `_key.GetBytes( 32 )`, and then, still inside that block, opens an `HMACSHA256` keyed with the next `_key.GetBytes( 32 )` and compares it against `_parts[1]`. Only after that does it copy the IV and decrypt. The nesting is why the cipher exists before the MAC is verified. It is the same kind of tidy-up as creating the `StringWriter` in `saveRemoteEntry` only when it is needed.

The catch is that `Rfc2898DeriveBytes` hands out bytes as a stream. The first 32 bytes are the AES key and the next 32 are the MAC key. If I move the MAC check above the cipher creation and also move the AES-key read, the two keys swap and existing text will no longer decrypt. So I read the AES key into a local right after deriving `_key`, keeping it first. Then I run the MAC check in its own block. After that I copy the IV and create the `Aes` and its decryptor in stacked usings, passing the local key to `CreateDecryptor` directly rather than going through `_aes.Key`. The one side effect is that empty input now also pulls those 32 bytes before returning `string.Empty`. The key is already derived at that point anyway, so I accept it.

Tests should pin down three things. Text encrypted by the current code still decrypts to the same string. A wrong password still throws `CryptographicException` with the same message. An empty string still returns empty.